The interface tests each invent their own médico by saving a Medico directly through the service, with its own username and password. That is not how a real office gets its médico. On a fresh database the first-run form creates him, and he is the administrator. Tests should use that same single médico, created the way the program creates him, so they exercise the real setup path and stop scattering throwaway users.

In this test class every test calls a private NuevoMedico helper. It saves a Medico through MedicoService with a made-up "medico" plus Unico() username, the password "Medico2026", and the name Laura Torres. It then reads the usuario back with GetByUsuarioId. Other test files have their own variants, such as MedicoUno, which forces a médico with MedicoId 1, and a shared data helper that also saves médicos directly. None of them goes through FrmUsuarioNew, so the tests use médicos the program itself never produces. Each run also adds another one.

The shared data helper is turning into one Alta.Medico(). It makes the office's médico only when no administrator exists, by driving FrmUsuarioNew the way a user would, and later calls look up that administrator. In this file that means removing NuevoMedico and calling Alta.Medico() in its place in all four tests. The tests already run inside HiloUi.Run, and Alta.Medico also uses HiloUi.Run when it has to show the form, so I need to check that a nested call on the UI thread behaves.

Because every test now shares one médico, the patient names still have to stay unique, and they do through the Unico() suffixes. Anything a test creates for that médico may show up in another test's searches, so the search assertions should match on the unique name and not on counts across the whole médico. A test should pin down that the médico returned is the administrator's Medico and that several tests can run in the same fixture without failing.